Voucher behaviour is tested twice over. A payment voucher's Udhar lines and closing, and the combined Udhar-Jama voucher's printout, each have their own UI test that logs in, opens the screen, enters a voucher and, for the combined case, switches company feature 50 on and off again. The J19 voucher tests in another class already do nearly all of this. I want each voucher check to live once, in the J19 tests, with receipts covered as well as payments. I want the UI test class here to hold only the reminder tests, named to match.

Today the class VouchersRemindersUiTests holds two voucher tests next to the reminder tests. PaymentVoucherLinesAreUdharAndFoundAgainSo opens frmReceipt through frmMainPro's mnuPayment_Click and enters two Udhar lines of 40 and 25. It checks the party, the lines and the closing label through the Shown helper, saves, finds the voucher through grdSearch and compares what reloads. CombinedVoucherPrintsEachLineItsWay turns on feature 50 and enters Jama 70 and Udhar 20 through mnPaymentReceipt_Click. It saves, prints, and expects "70 Receipt" and "20 Payment" in Table1. The combined test relies on the private helper EnterVoucher, and the payment test on both EnterVoucher and Shown.

The J19 tests already cover the same screens. The receipt/payment theory runs with PRType 6 and 5, saves a 250 voucher, finds it again, checks the party and saves again without moving the balance twice. The combined test posts Jama and Udhar under feature 50 and reloads their names. So beyond a two-line voucher and its AccountTrans total, the UI tests add three assertions: the line term and closing label for a fresh voucher, and the printout of the combined one. Each also pays for an extra login, and for the combined case another round of setting feature 50 and resetting it in a finally block. Moving those assertions into the J19 tests keeps the coverage with much less setup. Keeping both copies in sync would be the other choice, and I don't want that.

In the theory I'll click btnAddNew_Click before choosing the party, so the voucher is entered the way a user starts one. After the reload I'll assert that the single grdPayRec row's gcPayRecName is GV.CrTerm for a receipt (sign 1) and GV.DbTerm for a payment (sign -1). I'll also assert that LBLCLOSINGCASHCRDB reads "250 " followed by that term. This widens the old check, which tried payments only, to receipts too. I lose the two-line sum of 65 and the AccountTrans total from the old test. The theory's Balance(party) check of 250 times sign still pins the posting, which I think is enough. Whether the theory reaches frmReceipt through the frmMainPro menu handler the way the old test did is something I still need to look at.

In the combined test the print has to happen while the form is still open and feature 50 is still on. So it goes inside the try, after the reload and before form.Close. The finally block's reset and re-login stay where they are. I'll wrap btnPrint_Click in StartUiTests.AnswerMessages inside PrintedTables, as the old test did, and reduce Table1 to amount-plus-PayRecName strings in a new printed list. Then I'll assert it after the existing balance check. The header comment of each J19 test gets a line saying what it now also proves.

Here, only the reminder tests remain. I'll rename the class to RemindersUiTests and reword its comment so it speaks of the icons alone, not menu handlers. I'll delete EnterVoucher and Shown. NewParty stays, since the reminder tests probably still create parties with it. It is still [Collection("UI")], so ordering against the other UI tests doesn't change.

The tests should pin down that a new receipt reloads as Jama and a new payment as Udhar, in both the line and the closing label. They should also pin down that a combined voucher prints each line under its own kind, in entry order. The existing save-message and balance assertions should keep passing.